The row-placement code in UICreatorInfoLine, for both the feedback and report branches, uses meaningless local names like num, num2, num3 and num4. You have to work out from the arithmetic which value is the previous row's y position and which is the spacing to subtract. The comment above explains the layout, but the variables don't reflect it. Please give these locals descriptive names so the stacking logic reads on its own. On-screen behaviour must stay exactly the same.

Today each branch starts a pair of ints at 0 and 200. When index is above 0, one of them becomes the rounded localPosition.y of the previous line's _transform, taken from feedbackLine or reportLine. The other becomes that previous line's back.height plus 10. The row is then placed at x −505 and y equal to the first minus the second. So one value is the previous row's y and the other is the offset downward. The names num/num2 in the feedback branch and num3/num4 in the report branch say none of that, and the numbering even differs between two branches that do the same thing.

I'll rename them to previousRowY and yOffset in both branches. The branches are separate else-if blocks, so each declaration is scoped to its own block and reusing the same names doesn't conflict. I could pull the shared arithmetic into a helper that takes the line array. That would be a bigger structural change, though, and this task only asks for readability, so I'll keep it a pure rename. The initial values, the index > 0 guard, the rounding, the +10 gap and the −505 x position all stay as they are.

Nothing outside this file should need to change, because these are locals. One naming caveat: previousRowY holds 200 for row 0, which is really the starting y rather than a previous row's position. The existing comment already explains that, so I'll leave it. A test, if one exists, should confirm that row 0 lands at y 200. It should also confirm that a later row lands at the previous row's y minus its back height minus 10, for both feedback and report lines.